Changing the soft shadow settings while a directional light casts shadows leaves instanced meshes using the old shadow depth rendering. Only the regular technique is rebuilt, so instanced objects keep stale settings. Separately, creating any one shadow depth technique throws away the pipelines of all the other kinds, including ones that are still valid and in use. I want a settings change to rebuild every technique that exists for the current light type, spot or directional. Creating a technique should only invalidate the pipeline that belongs to that same technique.

When `_shadowSettingsChanged` is set, the provider calls `CreateShadowEffectTechnique` for the non-instanced case. It then rebuilds the instanced technique only if `_spotLightInstancingEffectTechnique` is not null. That check ignores `IsSpotLight`. With a directional light, the existing `_directionalLightInstancingEffectTechnique` is never rebuilt, and a spot-light instancing technique left over from an earlier setup could trigger a pointless rebuild. The fix is to test the instancing technique that matches the current light type. `CreateShadowEffectTechnique` also starts by calling `DestroyPipelines(gpuDevice)`, which probably tears down all four pipelines. Lazily creating the instanced technique, or rebuilding one kind, therefore discards pipelines for techniques that are still current.

I will drop that blanket `DestroyPipelines` call. In each of the four branches where the old technique is disposed and replaced, I reset only the matching field to `Pipeline.Null`: `_instancedSpotPipeline`, `_instancedPipeline`, `_spotPipeline` or `_pipeline`. The render path then rebuilds just that pipeline on next use. Keeping the invalidation next to the technique swap makes the pairing explicit and avoids a separate per-kind destroy helper. One thing I still need to look at is whether disposing the effect technique really releases the pipeline it produced. The old path destroyed pipelines explicitly, and clearing the field alone could leak a Vulkan pipeline if ownership sits elsewhere. I also need to check that no other caller relied on `CreateShadowEffectTechnique` clearing every pipeline, and that `DestroyPipelines` is still called on dispose and on device loss.

A test should render a scene with a directional light and instanced meshes, then change a shadow setting. It should confirm that the directional instancing technique is recreated and its pipeline rebuilt. It should also pin down that creating the instanced technique leaves the non-instanced pipeline untouched, for both spot and directional lights.